When a USB sensor stops answering the poll for a reading, the polling sensor should recover by reopening the device, so that streaming resumes with the device's real settings, including its moving-average filter, re-read. If that reopen also fails, streaming should stop cleanly and IsStreaming should report false, rather than carrying on against a dead device. This matters for long-running acquisition: a transient USB hiccup should not silently end measurements, and a device that truly cannot be recovered should be visible to the caller. Both outcomes need covering tests against the simulated sensors.

PollingSensor drives a sensor by asking it for a reading every PollingInterval. The outcome I want after a timeout on that request is a reopen of the underlying D2XX sensor, which runs its initialization again. The simulator has a device, HSPOLL, that never answers P, and its MFILTER query always returns 3 whatever was set. That gives an observable side effect. If I set MovingAverageFilterValue to 7 and confirm it reads back as 7, the value can only turn into 3 if the sensor has been reinitialized. I use a 5-second PollingInterval with a 4-second wait, so probably only the first poll and its timeout path can produce the change, not a later scheduled poll. After stopping, IsInitialized should still be true, because a reopen that works leaves the sensor usable.

The failure path needs a reopen that cannot succeed. HSPOLLH is a high-speed sensor, and its RATE query can be made unreadable through the simulator's COM side. So I find it through UsbSensorDetection.DetectSensors(true) and cast it to PX409HighSpeedUsbSensorD2xx. I initialize it while it is still healthy, and only after StartStreaming do I write "RATE fast" to COM98. Then its P timeout leads to a reopen that fails. The test waits up to 8 seconds for IsStreaming to drop, under a 10-second interval, and then asserts false.

One edge case is the test leaving the simulator in a bad state. I write "RATE 3" back before the assert, though a finally block would be sturdier if the wait throws. The test file also needs System.IO.Ports for the port and System.Linq for Single. The real behaviour lives in PollingSensor and the D2xx sensor classes, and those still need a look to make sure the timeout, the reopen and the stop on failure are wired in the way these tests expect.